The game core class has been renamed from DigGame to Game, and this collision script still reads and writes the hit-blocking flag through the old name, so it no longer compiles. It should use the renamed class while keeping landing and hit behaviour unchanged.

In FieldToPlayerCollision, the hit handler returns early when valueHit is zero or less or while isWaiting is set. It also returns early when the global blockControllAfterHit flag is set. Otherwise it sets both guards and passes valueHit times -Player.playerSpeedY times a multiplier to hitToGround. After 400 ms, through TORVOROSyncThread.onPostStart, it clears both guards again. The flag lives on the core class, which is being renamed to Game across the project. Every reference here to DigGame.blockControllAfterHit therefore breaks.

I considered keeping a DigGame alias or a forwarding property. I rejected it because the rest of the code is moving straight to Game, and two names for one static flag invite confusion. The change is purely a rename, so the read, set and reset of the flag stay together, and the 400 ms single-landing guard keeps working. A test should confirm that a second hit within that window is ignored and that one after it is handled.